The model's data store on StructureAnalysisModel is reached through a member named `chb`. That name says nothing about what it holds: the nodes, bars, sections, materials, profiles, stories, lists, surfaces, linear releases and the point tolerance. Callers across the codebase, including the public helper layer that other code uses, have to write `model.chb.Bars[...]`, which is hard to read and easy to misuse. The store should be reachable under a descriptive name, `Data`, and every caller should switch to it. The behaviour of the topology builder and everything else must stay exactly the same.

Today, FrameTopologyBuilder reaches into its StructureAnalysisModel through `Model.chb` and `b.chb` almost everywhere. It uses `chb.PointTolerance` when it constructs the copied model. It uses `chb.RobotNodes` and `chb.Bars` when it copies the selected bars and the nodes they reference. It uses them in BuildTopology to size TopologyNodes from `RobotNodes.Last`. It uses `Bars[...].NodeCurve` in the loop-walking routines, and it uses the node and bar lookups throughout BuildNodePlanes. None of that logic is wrong. The problem is that the accessor name is opaque. Anyone reading `Model.chb.Bars[et.crg]` cannot tell what `chb` is.

The need is a rename of the accessor on the model to `Data`, applied consistently. The model class and the public helper layer, which uses ActiveModel lookups, node retrieval, point tolerance and DeleteRhinoObject, have to move together with this file. So does the utility that collects nodes, bars, surfaces and sections. If any caller is missed, the build breaks.

I'm doing a straight rename and not adding `Data` as an alias while keeping `chb`. Keeping both would leave two names for one store, and the unclear one would keep spreading. Wrapping individual collections in new members such as `Model.Bars` is also possible. But that widens the model's surface and touches far more than the intent requires. A single rename keeps every index expression and every loop bound identical, which makes the change easy to verify by reading.

In this file I swap only the accessor and change nothing around it. I have to be careful to keep every other detail exactly as it is. BuildTopology iterates nodes from 0 through `Last` inclusive and bars from 1 through `Last` inclusive. BuildNodePlanes scans for the first non-null node before computing the bounding box. The copy constructor adds a node only when `Model.Data.RobotNodes[index]` is still null, so shared nodes appear once. The curve-walking code reverses curves only where the existing distance check says so. Every one of those conditions stays as it is. The cryptic edge and node members like `cqh`, `cqo`, `crg`, `crk` and `cre` are out of scope. Renaming them would mix a behavioural review into what should be a mechanical change.

Beyond the files already in motion, I still need to search the whole project for any remaining `.chb` uses. That includes partial-class pieces of StructureAnalysisModel, StructureModel itself, and any serialization or reflection that refers to the member by its string name. Those would compile fine but fail at runtime. If `chb` is part of a public surface that external scripts call, that is worth a look too, and they would need to be told about the change.

A test should pin down that the behaviour is unchanged. One case builds a FrameTopologyBuilder from a small frame whose bars share nodes. It should check that the copied model holds each shared node once and each selected bar once. It should also check that the copy carries the source PointTolerance. A second case checks that the loops and polycurves come out the same, including curve orientation where bars are walked in reverse. A simple smoke test on the helper layer would confirm that retrieving a node by index, and reading a bar's orientation plane, still resolve through the renamed accessor.